The code checks whether a player is still in the hand using several different names for the same state: NeedToPlay, InTheGame, Playing and None. The betting, Men Overboard, showdown and winner-on-abort paths should all recognise one in-game state consistently. Otherwise players still in the hand can be missed.

When a hand is abandoned, this method finds the winner as the first entry in allPlayersPlayerDataList whose playerStateOnTable is NeedToPlay or OutForCoinsEndingHand. If nobody matches, Find returns null and the winner == null branch runs. The betting loop checks the same idea with InTheGame, Men Overboard uses Playing, and showdown uses None. These are meant to be the same "still in the hand" condition. I am standardising everything on PlayerStateOnTable.InGame. Here that means the lambda and its comment check InGame || OutForCoinsEndingHand, which matches the "fewer than two players" check that leads into executeCantPlayeGameHand.

I am renaming the checks rather than adding more alternatives to each condition. That keeps one source of truth. The enum in LocalGamePlayerDataController probably needs its old members removed or merged, and whoever sets the state has to assign InGame. I still need to look at those places. A test should abort a hand with one InGame player and confirm that player is found as the winner and paid the currentBetOnTablePot. It should also confirm that null is still handled when nobody qualifies.